The popup tests cover the daily reward, but nothing checks how tutorials behave inside popups. Two flows need coverage. In the daily-spin tutorial, Back must not offer a way out of the daily reward, and the tutorial must complete only after the wheel is spun and the reward is shown. In the animal level-up tutorial, the level-up popup must show the tutorial message, and neither its OK button nor Back may close it until Next is pressed. After that, OK should lead to the result popup. These tutorials lock the player in on purpose, so a regression would either strand players or let them skip a step.

Today the daily reward test boots the game and explicitly completes the Stage1 tutorial. It runs a second and checks that no daily reward popup is open. Then it steps through the "next day" sequence inline: quit the application, wait up to 2 seconds for the server save to contain "sent_save", set the server clock offset to one day, start a new session, and wait up to 5 seconds for the daily reward popup. That sequence is exactly what a daily-spin tutorial test needs too, except that the new session has to carry the tutorial state being played.

So I want that sequence as a private helper inside the test class. It returns the opened DailyRewardPopup and forwards a params array of TutorialState to NewSession. I'm keeping it in this class instead of the shared base because only popup tests need the next-day flow for now. Both BootGame and NewSession appear to accept tutorial states already, though I should confirm their signatures before relying on that. The explicit CompleteTutorial(Stage1) call in the existing test should then go. With no states passed, I expect BootGame's defaults to leave no tutorial in the way. The existing test's assertion that no popup is open on the first day still guards against a tutorial interfering, but I need to check that the default really produces a tutorial-free boot.

The daily-spin test boots into TutorialState.DailySpin and advances a day with the same state. It then waits until the TutorialManager's current action is DailySpin_Spin. Waiting on that action, not on a fixed delay, keeps the test tied to the tutorial's own pacing. At that point Escape must not bring up a ConfirmationPopup. In the normal daily reward test, Escape is the way to start dismissing, so its absence here is the thing to pin. After a further pause, a pointer down and up on the wheel should spin it. Four seconds later the reward object should be active, DailySpin completed, and InTutorial false. Completing only after the reward shows is the key ordering I want locked in.

The animal level-up test boots into TutorialState.AnimalLevelUp and adds the AnimalLevelUpPopup directly through the window manager. That avoids playing a whole level to reach it. The TutorialPopup should then be open with the localized id_Tutorial_Animal_LevelUp_0 text. The edge case is the player trying to leave early. Clicking BtnOK on the level-up popup and tapping Escape should both leave the popup alive. I check that with a Unity null comparison, so a destroyed object reads as null. After clicking the tutorial's TextBox/BtnNext, AnimalLevelUp must be marked completed. Then BtnOK should work and a ResultPopup should appear within 2 seconds.

Timing is the fragile part. I'm using RunUntil with bounded timeouts where the game drives the state, except for the wheel spin, and short fixed runs where I'm checking that nothing happens. Those waits are long enough for a popup that shouldn't appear to show up if there's a bug. The 4-second wait for the wheel assumes the spin animation finishes in that window. If it's longer, the assertion on m_RewardObj would need a RunUntil instead.

No production code needs to change for this as far as I can tell. If these tests fail, the cause is the tutorial gating in the popups themselves, not the test scaffolding. That gating is what the tests are meant to catch.